The robot list flags a robot's check-in as stale when the monitor runs in a timezone ahead of UTC, as it does in China. A robot that has just checked in should show no warning, whatever the machine's local timezone, so the display stays trustworthy.

Robot_Item works out the current epoch seconds as DateTime.Now minus a 1970-01-01 DateTime, then compares that with the robot's CheckInTimeStamp. The server sends that stamp as Unix seconds. DateTime.Now is local wall-clock time, so on a UTC+8 machine the computed "now" runs eight hours ahead. That is more than the 3 * 60 * 60 threshold, so every fresh check-in looks stale. The fix is to subtract from DateTime.UtcNow instead, which leaves the threshold logic alone. Switching to DateTimeOffset would also work, but it would touch more lines for no extra benefit.

The test should fail on the old code regardless of where CI runs. So in WatchTests I set TZ to Asia/Shanghai and call TimeZoneInfo.ClearCachedData so the new zone takes effect. Then I send a CheckInTimeStampNotify stamped with the current UTC seconds and assert that CheckInStatus is empty. TZ has to be restored in a finally block, with the cache cleared again, so later tests are not affected.